Several settings don't take effect. Prompt mode, verdict handling, UI language and email-client links are each read from a different registry location than the one the settings page writes to. The reader never finds the value and falls back to its default (1, or "en-US").

The "email client launches a browser-type child" check also never fires. The two process lists it compares against are swapped. The comparison is exact, so a parent reported as "OUTLOOK.EXE" doesn't match "outlook".

The Windows directory path should come from the system drive. Settings should read back exactly as written, and Outlook starting Steam should be flagged.

The four readers follow the same pattern. Each calls CSM.Get().ReadHKLMRegistryValue with a key constant and a value name, and returns a default when the result isn't the expected type. The key constants are wrong. PromptModeValue reads from cUserNotifications, but the program writes PromptMode under cInterface. VerdictTypeValue reads from cInterface, but VerdictHandling is written under the HKEY_CURRENT_USER key held in cVerdictTypeKey. LanguageValue reads from sUserSettings, which is one of the hidden names only the first-run dialog writes. UILanguage actually lives under cUILanguageKey. EmailClientLinksValue reads from cInterface, but the value is written under cExecutionControl. The value names are right; only the keys need to change.

I'm fixing this by pointing each reader at the key its writer uses, not by moving the writers. The constants already state that each setting is read from where the program writes it. Moving the writers would strand values users have already saved. The defaults stay as they are, so a machine that never saved a setting behaves as before.

For IsParentEmailClientAndChildWebBrowser, the array names don't match their contents. emailClientProcesses holds launchers and chat apps like steam and epicgameslauncher. browserChildProcesses holds outlook, thunderbird and mailspring. The parent test therefore checks the wrong list. I'll swap the contents so emailClientProcesses holds the mail clients and browserChildProcesses holds the other list.

The comparison is also too strict. It uses plain Contains against ParentProcessName and ProcessName. Those names can carry ".exe" and arbitrary case, and the mail list itself mixes case ("Slack", "Webex", "Zoom"). I'll strip the extension with Path.GetFileNameWithoutExtension, which also handles a full path, and compare with StringComparer.OrdinalIgnoreCase. One edge case needs care: "WhatsApp.Root". If the driver reports it as "WhatsApp.Root.exe", stripping leaves "WhatsApp.Root", which matches. If it arrives without an extension, stripping cuts it to "WhatsApp" and it won't match. I should check what form the driver actually reports.

WinDrive currently takes the root of Environment.SystemDirectory, lowercases it, and appends "Windows". I'd rather take the drive from the SystemDrive environment variable, lowercase it, and append "\Windows". That ties the path to the system drive rather than to wherever the system directory happens to be. Only the drive letter is lowercased, so callers comparing against WinDrive should compare case-insensitively. That's probably already true, but I'll check. SystemDrive is normally set for every process. Since ToLower on a null would throw, it's worth confirming this code never runs in a stripped environment.

Tests should write each setting where the settings page writes it, read it back through the matching accessor, and restore the previous value afterwards. That covers PromptMode and UserSkillLevel under HKLM Dalrilin, and VerdictHandling under the HKCU key. It also covers EmailClientLinks, KernelLockdown and ScheduledScan under BrasaVik, Assistant under DefenderPlus, and UILanguage under Software\CSM. Choose non-default values (0 or 2, "de-DE") so a fallback can't pass by accident. A second test should give ParentProcessName as "OUTLOOK.EXE" and the child as steam.exe, and expect the check to return true. A reversed pair should also be tried, to confirm the lists aren't still swapped.